When the parser cannot allocate a fragment state for an FLText alternative, it currently falls into the one-time fallback path and can report success with no result. An allocation failure should make the match fail, because it is not a legitimately failed alternative that the fallback is meant to recover from.

Right now, when `s.MλAlloc(ref s3)` fails, the code jumps to `NoT`. That label is the fallback for a failed `FLText` match. If bit 2 of `m` is clear, it runs once and then returns Ok with `fAlt1` null. So a resource or allocation failure gets treated the same as "this alternative didn't match," and the caller sees a success carrying a null fragment. The comment at `NoT` even writes this down as intended. I think that is wrong: the fallback exists for a grammar-level miss, not for being unable to even start the attempt.

The fix is to send the allocation failure to `Fail`, the same place the immediate `s3.c.MoveNext()` failure goes. I'll also narrow the `NoT` comment so it covers only a failed `FLText`. Nothing before the allocation touches `s3.c`, so `Fail` should have no save or commit to undo here, but I still need to check that `Fail` copes with an `s3` that was never allocated. A test should force allocation to fail and assert a Fail result rather than Ok with null, for both settings of bit 2.